The room server host the PC registers with is fixed in code. That makes it impossible to point 089's remote control at another room manager, such as a local test server, without rebuilding. The host should come from a config file under StreamingAssets, falling back to the built-in one when the file doesn't name it. Registration should also reliably report success.

Right now `Awake` only creates the `SocketClient`, so `roomServerHost` stays at its coded value, and the connectivity probe URL in `NetworkConnTest` is whatever it was before. I'll have `Awake` ask `HostConfig.RoomManagerHost`, passing the current field as the fallback. Then I'll rebuild `NetworkConnTest.Url` from the result, so the probe checks the same host we register with. Because this runs on wake, a test has to write the config before the manager instance exists.

In the PPT shell registration I call `AsynConnect` before assigning `connectCompleteCallback`. The connect finishes on a pool thread, and that thread invokes the callback. Against a fast local server the connect can complete before the assignment, so the header is never sent and registration stalls. I'll move the connect after the callback is set instead of adding locking. A test should register against a local server, expect the registered event, and check that the PC's machine key reaches the server.